The mail system still refers to the old mail-type bounds, the old message-command casts, the old game-logic event IDs and the old item property field. The rest of the client (bag system, main background panel, bag panel) is moving to the unified event and enum identifiers, so the mail code will stop compiling once the old definitions go. Worse, its "panel needs update" and "mail read" notifications would no longer reach the main panel's unread-mail counter, which now listens on the new entity events. The mail system should build against the unified definitions and keep driving that counter exactly as it does today.

Today MailEntitySys keeps one list per mail type in m_listMailData. Its size is (byte)eMailType.E_MT_NUM, and a mail type cast to byte indexes it directly. GetListData accepts types from E_MT_SYSTEM up to, but not including, E_MT_NUM, and returns null for anything else. GetMail(string) loops over every index below E_MT_NUM. It subscribes to S2CMsgCMD.MAIL through MsgManager's eventSrv with a uint cast. It fires GameLogicDefine.ENTITY_MAIL_UPDATE_PANEL and ENTITY_MAIL_READ, and it resolves card names with PropField.PROP_STR_NAME.

The need comes from the rest of the project moving to one set of identifiers. MainBgPanel now subscribes OnUpdateMailNumEvent to eEntityEvent.ENTITY_EVENT_MAIL_NEEDUPDATAPANEL and ENTITY_EVENT_MAIL_READONE, cast to int. BagEntitySys passes S2CMsgCMD values to SubscribeEvent and UnSubscribeEvent with no cast at all. If the mail system kept firing the GameLogicDefine IDs, nothing on the panel would hear them, and the unread count would go stale. So this is about more than compiling: all three fire sites have to use exactly the IDs the panel listens on.

I'll follow the same pattern the bag code uses rather than invent anything. The mail-type bounds become E_MT_SYS for the lower end and E_MT_MAX for the count. The message subscription passes S2CMsgCMD.MAIL directly, in both Init and Destory, so the pair stays matched; the comment already insists on that. Both read paths fire ENTITY_EVENT_MAIL_READONE, and the panel-update path fires ENTITY_EVENT_MAIL_NEEDUPDATAPANEL, each cast to int like the other callers. Card-name lookups in both formatting branches switch to eItemDataProperty.NAME. I could keep shims or aliases for the old names, but that would leave two vocabularies alive and defeat the migration.

The edge cases are around the bounds. Allocation, the loop in the constructor, the loop in GetMail and the upper check in GetListData all need to use the same count constant. Otherwise a byte-cast type could index past the array or skip a list. I'm relying on E_MT_MAX being the count of real types and E_MT_SYS being the first one, in the same roles E_MT_NUM and E_MT_SYSTEM had. I need to confirm that in the enum definition and check that E_MT_ALL still sits inside the range, because the comment says it holds a second reference to every mail. The out-of-range case must still return null, since callers check for it. The comment above the allocation still names E_MT_NUM, which I should look at while I'm here.

Other code that still references the removed identifiers needs a look too. That means anything else that subscribes to the old mail event IDs or uses GameLogicDefine, PropField or E_MT_NUM. The bag and panel files shown are being moved in step, but there are probably more consumers of the mail read event, such as a mail panel. Those must subscribe to ENTITY_EVENT_MAIL_READONE with the tagEntityMailReadEvent payload unchanged.

A test should pin down several things. The constructor creates exactly E_MT_MAX lists. GetListData returns a list for E_MT_SYS and for the last valid type, and returns null at E_MT_MAX. GetMail by guid finds a mail in any type's list. Marking a mail read delivers a tagEntityMailReadEvent to a handler subscribed on ENTITY_EVENT_MAIL_READONE, and the panel-update path reaches a handler on ENTITY_EVENT_MAIL_NEEDUPDATAPANEL with eTitelType set. After Destory, a MAIL message no longer reaches OnAddMailMsg. Card-name formatting should yield the name from the item-cards property when the card exists.